The closest-point method on the geometry line helper is getting a clearer name for its "stay on the segment" flag. The room simulator's wall-intersection check still passes the old `isSegment` name, so it will not compile. The calls should use the new name, behave exactly as before, and let the room tests build and run.

The check takes the point from `IntersectWith` and keeps it only if it lies on both `line1` and `edge.L` within 1e-8. That matters because `IntersectWith` treats both lines as unbounded. The test is done by asking `ClosestPointTo` for the nearest point with the segment option on and measuring the gap. On a match it sets `sum[i]` to the driver's distance and plots a debug point. Through a corner, the later edge overwrites the earlier one.

The fix is only to rename the argument to `mustBeOnSegment`. I keep it as a named argument and do not pass a bare `true` positionally, because a lone boolean says nothing at the call site. The 1e-8 tolerance, the nesting and the corner behaviour all stay as they are. Other callers of `ClosestPointTo` across the project probably still use `isSegment` and need a look too.

A room test, probably `RoomFindsTheImagePathsAndTheBoundaryGain`, should pin two things. An intersection beyond the end of either segment must be rejected. A hit on both segments must still record the driver distance.